In the manufacturing order operation binding screen, selecting several rows in the grid and acting on them only picks up the operation code of the first selected row, repeated once per selection. Two handlers behave this way. Every selected row's operation code should be collected, so that multi-row actions apply to all the operations the user actually chose and not just one.

Both handlers build ListOprCode by looping from 0 up to grid.Rows.SelectedRows.Count. Inside the loop they read U_IOOprCode from dataTableSelectedItems at the same Selectedrow index on every pass. The loop count is right but the index never moves, so the list holds N copies of one code. The fix is to take the i-th selected row with SelectedRows.Item(i, ot_SelectionOrder). That returns a grid row index, not a data table row, so I map it through GetDataTableRowIndex. If the grid is sorted or collapsed, the two indexes can differ, and reading the data table with a raw grid index would quietly return the wrong code. Selection order keeps the codes in the order the user picked the rows.

In the second handler I do the mapping through GridRead.GetDataTableRowIndex. It is unclear what GridRead is, so I still need to confirm it refers to, or maps the same way as, the grid whose selection I'm reading. With no rows selected the loop simply doesn't run, as before. Selectedrow may still be used elsewhere in these handlers, which needs a look. A test should select three rows, including one in a sorted grid, and check that the list holds the three distinct codes of the rows actually chosen.